The checkpoint and restore class is hard to follow because some of its names say nothing about their purpose. The save counter is called `_count01`, even though it counts saves since the last truncation. The loop variable `fileName0` holds a full path and sits right next to a real `fileName`. I want these names to describe what they hold, and behaviour should not change.

Right now `_count01` goes up once per save. `NeedTruncateFiles` returns true once it reaches 20, and `TruncateFiles` stamps `_truncateDt` and sets it back to zero. A comment near the increment already explains that it counts saves since the last truncation, so the comment carries what the name should. I'll rename the field to `_savesSinceTruncate` and update all four places that use it: the declaration, the increment, the `< 20` check and the reset. The threshold and the reset logic stay exactly as they are. In the restore loop, `fileName0` is each entry from `fileNames`, and `Path.GetFileNameWithoutExtension` turns it into `fileName`, which is then parsed as a date. So `filePath` is the honest name for it, and it no longer clashes with `fileName`.

This is a rename only, with no new helper or constant for the 20. That keeps the change easy to review next to the similar cleanups happening elsewhere. Both names are private or local, so nothing outside the class should break. A quick search for any remaining `_count01` is still worth doing. For tests, I want to confirm that truncation still triggers on the twentieth save and not before, and that the counter resets afterwards. Restore should still skip file names that fail to parse as dates.